The deserialization error handling in this extensions file names the JSON exception type through a fully qualified `global::Newtonsoft.Json` path, which is noisy and out of step with how the rest of the file refers to types. Tidy it so the catch reads cleanly without changing behavior.

Right now, when `SafeJsonConvert.DeserializeObject<T>` fails on the response content, the catch clause spells out `global::Newtonsoft.Json.JsonException`. Then it disposes the result and throws a `SerializationException` carrying the message, the raw content and the inner exception. The fully qualified name is the only spot that reaches for Newtonsoft this way, while everything else comes in through using directives at the top of the namespace. The fix is purely cosmetic: I import `Newtonsoft.Json` alongside the other usings and catch `JsonException` by its short name.

The risk is ambiguity. The file also imports `ObsaDex.CloudServices.Api.Microsoft.Rest`, and `global::` may have been written to dodge a clash there. I need to confirm that no other imported namespace defines a `JsonException`. If one did, it would cause an ambiguity compile error. A test should still check that malformed JSON yields a `SerializationException` with the response content and the inner `JsonException`, and that the result gets disposed.